The property setters in our ZENTERIX data classes cast `value` to the type it already has. Examples are `(Int64)value`, `(Int32)value`, `(String)value` and `(Boolean)value`. These casts do nothing, add noise and trip analyzer warnings. Setters should assign `value` directly, and behaviour should stay exactly the same.

Each setter here assigns to a private backing field through an explicit cast. `_lUid`, `_lPresenterUid`, `_lSubcid` and `_lTid` take `(Int64)value`. `_iUnMuteAction` and `_iRole` take `(Int32)value`, and `_sIP` takes `(String)value`. The casts are probably identity conversions, because each property's declared type should match its field. So they add nothing at runtime and only clutter the code and raise redundant-cast warnings. I'm dropping the cast and writing `_field = value` rather than, for example, switching to auto-properties. That keeps the getters and any serialization code that uses the named fields untouched.

The one risk is a property whose declared type differs from its field. There a cast does a real conversion, and removing it either breaks the build or changes behaviour. I still need to confirm the declared types for each property. The same cleanup applies to sibling classes, such as `_iSubCnt` and `_bSubscribe`. A successful build plus an existing round-trip or serialization test should confirm nothing changed.